When a second main window opens, its docked toolbar does not land in a strip of its own window. The strips are created only once and stay tied to the first window, or to a form that has already been disposed. Each window should get its own top and bottom strips so its toolbars dock inside it.

EnsurePanels creates topPanel and bottomPanel only when they are null. They are static, so after the first container they are never null again. A second container calling EnsurePanels skips creation and reuses strips that belong to another form. If the first form was disposed, those strips went with it. Either way, the new window's toolbar ends up parented to a strip outside its own window. The fix is to treat a strip as missing whenever it is null or its Parent is not the container passed in, and then rebuild it. That reuses the existing steps of pulling out edge-docked controls and re-adding them in reverse.

I keep the static fields rather than switching to per-container storage, which would be a larger rework. The catch is that the fields now track the most recent container, so any other code reading topPanel or bottomPanel probably needs a look. If a disposed strip's Parent reads as null, the same check also covers the disposed-form case. The test should open a second MainForm while the first is alive and assert that toolbar.Parent.Parent is that new form.